The chemistry tests only check the surface of the knowledge point (10044) and the special lesson (10045). Much of what those scenes build or react to goes unchecked:

- the chemistry manager's toggle lists, experiment item lists and model labels, built from JSON and shown on their events;
- the lesson summary's full-screen image and its show button;
- whether the first step's narration actually plays, and whether the voice toggle stops it;
- the UI event list, which shows a button per mapped event and raises it on tap.

I want these behaviours covered, so that a regression in any of them fails a test.

Today the knowledge-point test opens 10044 and checks the target dictionary, the mesh light, the model click map and the experiment panel's title and close button. It never drives the chemistry knowledge manager's resolvers directly. I'll take `CKnowledgeManager.instance.m_ChemistryKnowledgeManager` and feed it small JSON arrays through `ResolverToggleList`, `ResolverExpItemList` and `ResolverModellabel`, collecting what each callback reports by id. That checks the toggle text, the image name under the experiment item, and the item's scale reaching one after its event (302). Small hand-written JSON keeps each assertion tied to one field, which reading whole scene data would not.

The model label path is harder because it loads a prefab from an asset bundle. The bundle the test host serves carries a blank "ModelLabel" prefab, with no `CKModelLabel` and no `Text`. So I'll load the same bundle first through `CABManager` and give the prefab a `Text` child and a `CKModelLabel` pointing at it. This relies on the second load in `ResolverModellabel` probably getting the same cached bundle and prefab, which I still need to confirm. The load is asynchronous, so the test waits until id 730 is reported. It then raises 303 and expects the label text "集气瓶".

The special-lesson test now only asserts that `m_Summary_1` exists after stepping through. I'll also check two things:

- the full-screen image in `m_Summary_2`'s content has a sprite;
- tapping `m_Summary_1/m_ShowBtn` makes `m_Summary_2` active.

For the voice, taking the `AudioSource` on "SpecialChemistry" lets me check playback directly, not just the `IsOpenVoice` flag and the play icon. Narration starts after the clip loads, so I wait until it plays, then expect it stopped after the toggle. Without that wait the "not playing" assertion could pass for the wrong reason.

The progress-bar test already records every raised event. I'll add a `CUIEventList` there and rename the test to say it covers the event list too. I'll build its template button as a child, map event 7 to 8 and 9, and call `CreatEventMap`. Notifying 7 and stepping the loop once should create one button per mapped id, named by id. Tapping "9" should raise 9. The recorded events after the four progress ones should then be exactly 7 and 9. A child count of three (template plus two) confirms nothing else is added. Putting this in the same test reuses its event listener, though the index offset of four depends on the progress assertions above.

The rest is tidying:

- import `System.Collections.Generic` and `LitJson` rather than writing them out in full;
- write the gap panel's JSON with single quotes like the new literals, which assumes LitJson keeps accepting single-quoted JSON as other tests in the project already rely on;
- shorten the file header, since it no longer lists everything the tests cover.